Reservations pushed in from the channel manager sometimes land with wrong figures or fail outright. Foreign-currency tariffs can be converted at a stale exchange rate. A missing rate zeroes the plan amounts. Bookings whose business source or package item name contains an apostrophe break the travel-agent lookup or the package insert. Package tariff selection misreads the arrival date on some server locales. Multi-room-type bookings lose room position rows. The update for a reservation filters on an entry number even when it should not. All of these need fixing so imported reservations are stored correctly.

The exchange-rate lookup selects TOP 1 SALE_CONV_RATE from MST_CURRENCY1 with E_DT on or before the arrival date, but it has no ordering. SQL Server can then return any qualifying row, often the oldest, so the tariff is converted at an outdated rate. Ordering by E_DT descending makes TOP 1 the most recent rate in effect on that date. That is the minimal, intended fix. A MAX subquery would also work but gains nothing here.

Further down, when calConrate is set, wsPlnAmt is multiplied by exrt. If no rate row exists, exrt converts to 0, and the plan amounts silently become zero. I am guarding that block with exrt > 0, which matches the exrt > 0 check the tariff conversion already uses. With no rate, the amounts stay in their original form instead of being wiped. I should check whether downstream code assumes wsPlnAmt_f is always populated when calConrate is true.

The travel-agent lookup concatenates crBusSource inside quotes. A source containing an apostrophe breaks the statement. I am passing it through fnAddTextParam on cmdTran instead. Because cmdTran is reused for many later statements in the same transaction, the @BusSource parameter has to be removed right after ExecuteScalar. Otherwise later commands carry a stray parameter, and adding it a second time would collide. The package insert has the same apostrophe problem with strIT_NM, and there I am doubling single quotes to stay consistent with how the surrounding statement is built. The other string fields in that insert probably deserve the same treatment later.

Two behaviours depend on loop or mode state. First, the update that filters on Company_Id, R_No and Reserve_No should only filter on R_No when W3_IND is 1. In the other mode, wsPmEno probably does not identify the row, so the update matches nothing. Second, the DELETE from FO_ROOM_POS for Trn_Ind 6 runs on every pass of the room-type loop. The rows written for earlier room types of the same block are then deleted before the next type is written. Running it only when rmTyCnt is 0 clears old rows once, at the start. I still need to confirm that rmTyCnt is 0 exactly on the first iteration and that the FO_RM_BLK_POS delete below is not subject to the same issue.

For package tariffs, arrAT is built from crArrival.ToString() with dashes replaced and split on slashes. This depends on the server's culture: the order of the parts, the presence of a time portion, and the separators all vary. I am formatting explicitly with the invariant culture, using dd/MM/yyyy when IsDBool is true and MM/dd/yyyy otherwise. That keeps the existing index-based code valid, including the year trimming on index 2 and the zero-padding. The padding becomes redundant but harmless.

Tests should cover several cases. With two currency rows before the arrival date, the newer rate must be used. With no rate, plan amounts must stay unchanged rather than become zero. A business source and a package item name containing an apostrophe must both succeed, and a following command on cmdTran must not fail because of a leftover parameter. A booking with two room types must keep room position rows for both. The update must hit the row when W3_IND is not 1. Package tariff selection must give the same result under a day-first and a month-first server culture.